The supervisor monitoring page for purchase payment plans filters records by the logged-in user's name. It drops that name straight into the SQL text. A username containing a quote character produces a malformed statement, so the grid, the record count and the total amount fail or come out wrong. Other supervisor pages, for contracts, expenses and payment records, share the same flaw. The listing, count and sum should handle any stored username the same way other user-supplied text is handled, so supervisors always see their staff's records.

This page builds three queries. One feeds GridView1 through List.GetGrid_Pages_not, one is the count passed to List.GetCount for CountsLabel, and one is the sum of A.Jine read through List.GetList. Each joins qp_crm_FuKuanJH to qp_crm_CaiGou and qp_crm_GongyinShang. Each then restricts rows with a CHARINDEX check against the RyUsername list taken from qp_crm_JianKong for ZgUsername equal to the session user. Session["username"] is concatenated into a quoted literal with no treatment. Any apostrophe in the name ends the literal early, which breaks the statement or changes its meaning.

The helpers in List all accept a finished SQL string. Moving to parameters would mean reworking that data layer and every caller, which is much larger than this fix. The codebase already has List.GetFormatStr for preparing text that goes into SQL. I'll wrap the session value with it, so the value is handled the same way other input probably is. I still need to confirm that GetFormatStr escapes single quotes and does not strip or change ordinary characters. If it does more than that, a legitimate username could stop matching its ZgUsername row.

I'll pass the value through Convert.ToString first, because GetFormatStr probably expects a string and Session returns an object. With a missing session, Convert.ToString gives an empty string, and plain concatenation of null also gives an empty string, so that case does not change. All three queries on this page must be updated together. Otherwise the grid, count and sum could disagree. The same pattern appears on the contract, expense and payment-record supervisor pages and needs the identical treatment. SqlCreate is appended after the filter, and how it is built still needs a separate look.

A test should log in as a supervisor whose username contains an apostrophe and is linked to staff in qp_crm_JianKong. The grid rows, CountsLabel and the summed amount should all agree with the expected records. A plain username should give exactly the results it gives today.